When a wild card is active for a round, the round's damage ignores it and falls back to the ordinary amount. The wild-card damage should apply whenever the card was played that round, in both the higher and the low score bands.

In Scenario, the damage branches for scorePercentage above 0.2 and at or below 0.2 decide whether to use wildCardDamage by reading _wildCard._isCardActive. By the time this runs, setRoundResultWarning has already set that flag to false. So the wild-card branch never runs, and the card has no effect on damage. Moving the flag reset out of setRoundResultWarning would mean reordering shared round-end logic. The card keeps showWildCardWarning, which marks that the card was active this round. I switch both checks to that flag and leave the existing _isCardActive = false assignments alone, even though they are now redundant.

I still need to check that showWildCardWarning gets cleared before the next round. If it stays true, wild-card damage would apply on every later round. A test should cover a round with the card played above 0.2, which should deal wildCardDamage. Another should cover a round at or below 0.2, which should deal wildCardDamage plus regularDamage. A round without the card should keep the regular damage.